The sequence-constraint and layer-constraint types used by the hierarchical layering code expose several methods whose names say nothing about what they do. Call sites that ask for all ordering constraints on a node, ask for the constraints between two nodes, or tie a component member to its proxy or reference node are hard to read and easy to misuse, especially when argument order matters. These methods should have descriptive names that state their purpose, and every caller should be updated, with no change to layout results.

Right now this file calls three methods with unclear names. On the sequence constraints, `g7GW(a, b)` returns the ordering constraints between two nodes. I filter its result for `OrderingConstraintType.Before` in two places: when deciding whether to call `DiscardAnchor` for a subcomponent placed before or after its anchor, and in `HasConflictingConstraints`, which computes `anchorFirst` and `nodeFirst`. `j7G7(node)` lists all constraints on one node so their types can be OR-ed into `anchorTypes` and `componentTypes`. On the layer constraints, `m7Gl(node, target)` ties a component node to its proxy, or to the subcomponent's reference or layout reference node, so that constraints on members act on that target in the writable copy.

Nothing here is broken in behaviour. The problem is readability. At each call site I have to work out from context what the method does, and for the two-node query the direction carries the meaning. `(anchor, node)` versus `(node, anchor)` decides which side must come first. A name that says "constraints between" makes that order much easier to check in review. So I want the names to state their purpose: a per-node constraint lookup, a between-two-nodes lookup, and an update that binds a node's element data to another node.

I'm doing a straight rename on the declarations and all callers, not adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for the same operation and invite new code to use the unclear ones. A rename also lets the compiler find every call site I miss. I keep every argument order exactly as it is, including the swapped order between the `placedAfter` and `!placedAfter` branches. I leave the non-short-circuit `&` in `HasConflictingConstraints` alone, along with its comment. The proxy binding still happens on the writable copy that the existing comment says is restored after the run.

The same cleanup reaches other code. The routing cost code uses `CellEntrance`, where the query for the restriction flag and its setter get readable names in the same pass. That code has a comment that still refers to the flag by its old name, so I should probably update it too. Comments that mention the old names are worth a search across the project. Other callers of these constraint methods outside this file probably exist and need the same update. The build will surface them.

Since this is meant to be behaviour-neutral, the main check is that the existing layering tests with sequence constraints, layer constraints and grouped subcomponents give unchanged results. If no test covers it, one worth adding pins the direction of the between-two-nodes query. With a single `Before` constraint from anchor to node, `HasConflictingConstraints` should see it as `anchorFirst` and not `nodeFirst`. A subcomponent placed after its anchor with a member constrained before that anchor should still lead to `DiscardAnchor`.